The screen listing shows notes and coins only by their object path, and the tests decide whether money is in the wallet from whether that path starts with Canvas/MoneyTable/Wallet/. This breaks when notes and coins are pooled. After a pay game, the count-change game hands over change with pooled pieces that still carry their old wallet path. The tests then misread them, or they count every coin and note on screen as paid. The listing should say for each note and coin whether it lies in the wallet or in the drop zone, and the tests should rely on that.

Today the pay test builds its wallet from lines that start with Canvas/MoneyTable/Wallet/ and end with "]". The Game helper's Pay finds notes the same way. The count-change test sums every line containing "[coin" or "[note" as the amount paid. Cents cuts the label after the last '[' and trims the trailing ']', so it assumes the line ends right after the label. All of this treats the object path as where a note lies. But a note or coin keeps the parent it had when it was laid down, so after pooling, the path says nothing reliable. The count-change test only runs on a fresh start, with no pay game before it.

I would rather not reparent objects as they move. Instead, the listing itself can report the area. The scene exposes the wallet and drop zone rects, and Show appends " in the drop zone" or " in the wallet" to money lines by checking the position against each rect's world corners. The drop zone is checked first. Money in neither area gets no suffix, so the tests simply ignore it.

The test file then follows. The pay test selects wallet money by lines ending in "] in the wallet". Cents must take the text up to the first ']' after the last '[', rather than trimming, because the line now goes on past the label. The count-change test should pin down the pooled case. It first enters the pay game, waits for "Pay for this item", clicks End, and then opens the count-change game. There it asserts that no "] in the wallet" line appears, and it sums only "] in the drop zone" lines as paid before picking the correct change button. The helper's Pay needs the same suffix match. The helper also deletes its per-test prefs file on dispose, which is unrelated tidying.